The HTTP formatting code mishandles non-stream content in three places. Non-string body parameters are not turned into text correctly. Streams it writes come back positioned at the end, so readers get nothing. Primitive values read from text become null instead of being converted. All three should round-trip correctly.

In the body-parameter branch, the current code writes `Convert.ChangeType(originalContent, bodyParam.ParameterType)` into `parameters[0]` and then casts `parameters[bodyParam.Position]` straight to string. That has two faults: it assumes the body sits at index 0, and when the position differs the cast can hit a value that isn't a string. I'll convert the value at `bodyParam.Position` to string with `Convert.ChangeType` and build the `StringContent` from that. This leaves the parameters array untouched instead of changing it as a side effect. The existing catch still covers types that can't be converted.

The method that fills a stream and returns `Task.FromResult(stream)` leaves the position at the end, so anyone reading it gets zero bytes. I'll reset `stream.Position = 0` before returning. The string-to-value helper only handles the base64-to-MemoryStream case and returns null for anything else. I'll fall back to `Convert.ChangeType(strdata, targetType)` and keep null when that throws. Tests should cover three things: a body parameter at a non-zero position, reading a returned stream from the start, and parsing an int or bool from text.